Icons in the weapon list show each weapon's lock or icon, its level and its evolve frame. Tapping one does nothing. Players should be able to tap a weapon there and open its detail popup. The popup should show the weapon's level, its damage bonus and the hero it belongs to. Without this, a player cannot check what a weapon they drew actually does from the list.

Right now WeaponListIcon only draws its state. SetLevelText writes the localized "txt_level" prefix followed by GameSave.GetWeaponLevel(Id), and SetWeaponFrame picks the frame. The icon has no action its button could call, so I'm adding a public ShowDetail method for the button to hook to. It follows the Hashtable pattern I expect other popups use. PopupProperty.Prefab gets the loaded WeaponDetailPopup prefab, and I add the level text built the same way as SetLevelText, the modifier as "+" plus GameSave.GetWeaponModifier(Id).ToPercentage(), the hero name, the icon id and the id. Since a weapon belongs to the hero of the same id, I look up DataCenter.HeroDataDic[Id].Name and DataCenter.WeaponDataDic[Id].Icon. The popup opens through PopupManager over the list it came from.

Locked weapons are the open question. Probably the button should stay inactive while locked, and I need to check that against the popup. I also need to check that the wiring table maps WeaponListPopup's iconPrefab to WeaponListIcon and HeroDetailPopup to WeaponListPopup. A test should draw weapons and open the list from the hero detail popup. Pressing ShowDetail on a drawn weapon should then show "Lv. 1" and "+100%" with no exceptions.